Analytics messages in AnalyticsService are processed in the background with no ordering. They can finish out of order, and several tasks can use _pageModel and _channelManager at the same time. Each message should be handled one at a time, in the order it arrived.

Right now every incoming analytics message starts its own Task.Run. The existing comment admits the consequence: messages can complete out of order, and _pageModel and _channelManager may be touched by several tasks at once. Those fields are probably not thread-safe, and page and tab state (such as _lastTabId) presumably depends on order, so I want strict serialization without blocking the caller.

I'll keep a single queue tail task, seeded with a completed Task.FromResult(true), and chain each message onto it with ContinueWith. I pass TaskScheduler.Default so the work never runs on whatever scheduler happens to be current. The body is async, so ContinueWith returns a Task<Task>. I need Unwrap so the next link waits for the whole async body and not just its first await. Swapping the tail is a read-then-write, so it goes under a dedicated lock object to avoid losing links when two callers arrive together. The body's existing catch swallows exceptions, so a failure won't fault the chain. A test should post several messages whose processing delays differ and assert they complete in posting order with no overlap.